Room separation lines drawn as arcs or other curves are ignored when the model's geometry is read, so curved room boundaries go missing. Mirroring an element also swaps it for a copy with a new id, which breaks tracking. Both should just work.

The geometry dispatch in Utils only routes an element to ConversionRoomSeparationCurve when it is a ModelLine. Curved separators are other ModelCurve subclasses, so they fall through. ModelLine derives from ModelCurve, so matching on ModelCurve keeps straight separators working and picks up arcs. The converter's parameter type has to widen to ModelCurve too. I still need to check whether any other ModelCurve that is not a room separator can reach this branch; the category filter probably keeps them out. A test should convert a ModelCurve built on an Arc and assert that it comes out as Arc geometry. The existing straight-line assertions should still pass.

The mirror helper calls MirrorElement and then deletes the original element. As I read it, that leaves a mirrored copy with a different ElementId, so anything keyed on the id loses track of the element. MirrorElements with mirrorCopies set to false mirrors the element in place, which should keep its id and make the delete unnecessary.